Several touch-panel actions in the Cynap client module do nothing on the device. Load User Settings, the second case of Cancel User Settings, and the Source Input 1 and Source Input 2 buttons (both branches, chosen by INPUT1_TYPE or INPUT2_TYPE) all send an empty string. Nothing reaches the Cynap, so the user settings are not applied or cancelled and the HDMI input windows never open. Each action should send its proper binary command frame, in the same form the module already uses elsewhere, so these buttons work again from the panel.

Right now each of these handlers does its local work and then calls SENDDATA with "". LOAD_USER_SETTINGS_OnPush_7 clears SHOW_USER_SETTINGS_FB after its send. CANCEL_USER_SETTINGS_OnPush_8 switches on a temporary value, and case 2 sends nothing. SOURCE_INPUT1_OnPush_16 and SOURCE_INPUT2_OnPush_17 each test whether the input type is 0 and send nothing in either branch. The code paths run, but no bytes go out, so the device never sees a command. That explains the dead buttons.

The fix is to fill in the real frames. They should use the framing the module already settles on: a leading byte, then 0xCB, then the command byte and its arguments. The other files follow that form, for example the QR-code frames that move to Chr(203) and the volume and mute commands.

The frames I plan to send:
- Load user settings: `09 CB 8B 01 01`.
- Cancel case 2: `09 CB 45 02 01 01`, the same bytes another handler sends through "\t\u00CBE\u0002\u0001\u0001". Keeping them identical avoids two versions of one command.
- Source inputs: the open-window frame `0D CB 2C 00 04 FF`, then a type byte, then the input index as two bytes, high byte first. The type byte is 01 when the input type is 0 and 02 otherwise. The index is 00 00 for input 1 and 00 01 for input 2.

This matches the stream frames that INIT builds, which also end in a two-byte index, high byte first. I considered building the input frames with a loop as INIT does. There are only two inputs and two types, though, and inline literals keep each handler readable.

One edge case is in the string literals. C# treats "\xCB" and "\x8B" as single characters, and the 0xFF byte is written as a literal ÿ. SENDDATA must pass characters up to 0xFF through as raw bytes. That probably holds, since the existing Chr(203) frames rely on it, but I'll confirm it. I also need to check that a "\x" escape does not swallow the character after it. That is why I keep the escapes in separate string pieces.

A test should capture what SENDDATA sends for each push and compare the exact bytes. It should cover both branches for each input type and the frame for cancel case 2.